When a script drives the game through text commands, every answer hides anything that happened while the game was settling. A popup that opens and closes on its own during that time, such as a ribbon or goal popup with its texts, is never reported, so the caller cannot tell it was shown. The state dump also omits TextMeshPro texts and gives no sign of which board piece the game is hinting. I want each command's answer, and the answer to starting a scene, to list the popups that came and went with what they said. I want the dump to include TextMeshPro texts and the current hint cell.

Today `Settle` runs one `EngineHost.Step()`. It keeps stepping while `Time.time` is below the end time, no quit is requested and `Busy()` holds, and it returns nothing. `Start` returns just "started " plus the name, and the command runner returns just the answer. A popup that shows up during a command and closes before settling ends is invisible. By the time the caller asks for a dump, it is gone.

To fix this, `Settle` has to watch the popups frame by frame. I keep the set of popups that were up before the command, taken from `Scene.Popups` in the command runner. `Start` sets that set to empty, because there is nothing from earlier to compare against. Inside the loop, after each step, any popup not in that set and not yet recorded goes into a dictionary, together with its texts gathered at that moment. When settling ends, I report only the recorded popups that are no longer in `Scene.Popups`. Popups still open show up in the normal dump, so listing them here would only repeat it. `Settle` then returns this report, and both callers append it to their answer. Turning the loop into a do-while keeps the rule of at least one step.

I capture texts at first sight rather than at the end, because at the end the popup is already closed. The cost is that text filled in a frame after the popup appears is missed. For popups that fill their labels on open, that is probably fine. `Texts` reads only active `tk2dTextMesh` components under the popup root, so texts matter only if they live under that root. That is why the mission items for the ribbon, fail and ready popups have to be created under the popup's transform instead of as free objects; otherwise their goal texts would never be collected. A popup that was already open before the command and closes during it is not reported, since it sits in the "before" set. That seems right: the caller already knew about it. The dictionary is cleared at the start of each `Settle`, so reports do not pile up from one command to the next.

For the hint, the idea is that once the board has settled, a piece whose transform DOTween is still tweening is the one pulsing as a hint. I only check this when `gm.State` is `JMF_GAMESTATE.PLAY` and `bd.IsFilled`, so that `bd.Piece` should be present. Whether `IsFilled` truly guarantees a non-null `bd.Piece.GO` still needs a look. So does how `Busy()` treats a looping hint tween. If it counts the tween as busy, every settle runs to the time limit.

The dump collects text only from `tk2dTextMesh`, so labels built on `TMPro.TextMeshPro` are silently dropped. I am adding a second loop over those components with the same format. Separately, the scene-change log prints an object array parameter as a type name. It should join the items, so that a missing-scene message is readable in the same output.

A test should cover several cases. A command that triggers a self-closing popup should get a "came and went" line with that popup's name and texts. A popup that stays open should not get such a line, and neither should one that was open before the command. The answer to `Start` should carry the same report. The dump should list "hint: x y" once the board is idle in play, and should include TextMeshPro texts.